The title group's picture alignment uses its own separate enum, while the properties it is set from use AlignmentEnumeration. The picture should now share that one alignment type. Every place in the title group that sets or compares picture alignment needs to follow, so the project builds and left/right placement behaves exactly as before.

Today the title group sets and reads Picture.Align with enpAlign.Left and enpAlign.Right in three places. In SetupFields it maps objProperties.Picture.PictureAlign, which is already an AlignmentEnumeration, onto enpAlign. In the layout code and its twin later in the class, it checks for Left to decide whether the text starts at left + Picture.Width + 10 or at left. The picture's Align property is now typed AlignmentEnumeration and defaults to Left. Any comparison or assignment against enpAlign therefore no longer fits, and enpAlign is probably unneeded afterwards.

I'll switch each use to AlignmentEnumeration and keep the existing branch in SetupFields rather than assigning PictureAlign straight across. That way anything other than Right still lands as Left, and the picture's Left is computed in the same branch. The comment says SetupFields and the other width calculation must stay in step, so both Left checks change together. I still need to check other users of enpAlign before dropping it. A test should pin two things: with a right-aligned picture, the picture sits at left + width - Picture.Width and the text starts at left. With a left-aligned picture, the text starts at left + Picture.Width + 10. In both cases the label width is width - Picture.Width - 10.